When a spectral map is saved as an image from the window, the saved picture should be 1024 × 768, the size the window asks for. Today the resulting image size is not guaranteed or checked, so exported maps may come out at the wrong dimensions.

The test already drives the map window: it checks each mapped value against the expected value and checks that every spectrum has real signal. It never exercises the image save path, tsmSDImageSave_Click. The window asks for a 1024 × 768 picture, so the saved file should have exactly that size. The save code, probably in another file, needs to render at that size rather than at whatever the on-screen control happens to measure.

For the test, I post the click asynchronously, because the save dialog blocks the UI thread. I answer the file dialog with a path in the app folder and expect the "Complete Save Image" message. Then I wait for the click to finish, open the JPEG with System.Drawing.Bitmap and assert its Size is 1024 × 768. The bitmap sits in a using block so the file handle is released before I delete the file. Deleting it keeps later steps and reruns clean.